The GetADCSpecs status command on the reagent pump service interface returns the ADC resolution as a 32-bit unsigned integer. The command definition it is meant to mirror calls for a 16-bit value, so the interface does not match what the device actually sends. That mismatch can corrupt the decoded result and confuse callers about the valid range. All four GetADCSpecs overloads (plain, with timeout, with warnings, with both) should report the resolution as a 16-bit unsigned value, consistent with the command definition.

Right now every overload of GetADCSpecs on this interface declares `out UInt32 resolution` beside `out Single referenceVoltage`. The overloads are the base form, the one taking a TimeSpan timeout, the one with `out HoiResult warnings`, and the one with both timeout and warnings. All four carry the same HoiTypeAttribute, 0x00000000 with 0x0005 as a Status method. So they describe a single wire command, and its parameter types have to agree with how the payload is serialized. I believe the resolution field in the command definition is 16 bits wide. That makes UInt32 the wrong width, and if the Hoi marshalling reads fields by declared type it would read two extra bytes.

The fix is to change the resolution parameter to UInt16 in all four overloads. Widening it on the device side is not the right move, since the interface should follow the protocol. The declaration has to change, not just be converted at the call site, because the declared type is probably what drives deserialization. Every overload must be updated together. If any one is left as UInt32, the variants sharing the same command id would disagree.

Other code has to follow. The implementing proxy or service class, any device simulator, and the callers that declare a UInt32 local for the out argument all need to change. C# will not bind a UInt32 variable to an out UInt16 parameter, so the compiler should flag each of them. If this interface is generated from a command description, that source definition probably needs the same correction so the change is not lost on regeneration. A test should round-trip a known resolution value through each overload, ideally one near the UInt16 maximum such as 65535. It should check the value comes back intact and that warnings still decode correctly after it where returned, which would catch a misaligned payload.